Every character AI state has to cast an animation enum to int before it can play an animation or exit to the next state. This is noisy and easy to get wrong. States should refer to animation states by name directly, with the same behaviour as today.

The damage state plays the DAMAGE animation when it starts. On each update it checks whether the "Damage" animation is active and AnimationTime is at least 1.0f. If so, it plays IDLE and calls ExitState with IDLE. Both PlayAnimation and ExitState take integers, so every call casts an ECharacterAnimationName member to int. The same pattern appears in the attack, walk, special-skill, tower-patrol, idle, ready and dead states. Those also use enum names like ATTACK_BEGIN and DEATH, which do not read well as state ids.

I will switch every state to a single set of named integer ids, AnimationStates, because the consuming methods already want ints. A shared set of constants removes the casts without changing any signature. The tower patrol state still looks up a name through Enum.GetName on ECharacterAnimationName. So the new ids probably need to keep the same numeric values as the enum, and that still needs a look. A test should check that the damage state plays and exits with the same IDLE value as before.